The store window reports analytics events itself. It sends one when it closes and, when it opens, a different event depending on the tab (keys, eggs), on whether the player ran out of credits, or a generic one. These are store-opened and store-closed events. The window should stop sending them so that it only opens, closes and switches tabs. Its open and close behaviour should stay as it is.

Right now GeneralPurchaseWindow calls App.Tracker.track with Events.STORE_CLOSED whenever it goes from shown to hidden. On opening it picks one of four calls. STORE_OPENED_KEYS is for the KEYS tab and STORE_OPENED_EGGS for the EGGS tab. STORE_OPENED_CREDITS is for the OutOfCredits context, and STORE_OPENED covers everything else. All four pass context.ToString(). I am taking out the close call and the whole if/else chain. The work around them stays: the close path still resets context to Store and pendingTab to -1, and the open path still logs the debug line and looks up the tab index.

I could keep the events behind a switch. But the goal is for this window not to report, so a switch would only be dead wiring. After this, the Events constants may have no users in this file. Whether they are used elsewhere, or whether tracking for these moments belongs somewhere else, still needs a look. A test should check that opening on each tab and closing still set context and pendingTab correctly, and that no tracker call happens on either path.